Angle code across the CAD/CAM project writes π out by hand as the literal 3.141592653589793 (or 3.1415926535897931) in many places, including the arc end-cap drawing. Readers have to check each literal digit by digit, and copies can drift. We want π expressed one consistent, recognisable way everywhere, with no change in behaviour.

In the arc drawing code, CSGDrawKreisbogen turns the start cap by Kreisbogen.Startwinkel plus a hand-typed π literal. This keeps the half-cylinder facing away from the arc, while the end cap uses Endwinkel unchanged. The same literal appears in DXF angle parsing, the dimension arrows, the pocket milling angle conversions, the arc point generation and the text angle display. Those are other files, and they get the same edit. 3.141592653589793 and 3.1415926535897931 are both the nearest double to π, the same value as Math.PI. So swapping in Math.PI leaves results bit-for-bit the same.

I use Math.PI directly rather than adding a project constant. It is standard, and there is nothing new to name. The 6.2831853071795862 full-circle literals nearby are left alone here. They could become 2*Math.PI later, but that is out of scope. A test should confirm that the start cap's rotation, and the conversions such as RadToDegree, return exactly the same values as before.